The guard store's incident-building code uses vague local names. `post` and `window` are passed into `GuardIncident`, but nothing says what they mean. The comment talks about a "window" although the value is the earliest time a block became active. The audit writer also uses a fully qualified serializer name. I want the names to read plainly so the next person doesn't have to guess what these values are. Behaviour must stay the same.

When the store groups records into a `GuardIncident`, it picks a representative by Decision and then Score. It counts the records flagged `PostBlockObservation` into a local called `post`. It takes the minimum `ActiveBlockSince` among those flagged records into a local called `window`. Both locals go straight into the constructor. The names don't say what the values are: the count is the number of attempts seen after a block, and the minimum is when the block became active, not a time window. The plan is to rename them `postBlockAttempts` and `activeBlockSince`, which probably match the constructor's parameter names (I'll confirm that), and to fix the comment. The comment correctly says that Min over an empty nullable sequence returns null instead of throwing, so a group with no post-block observations gets a null `activeBlockSince`. That edge case stays exactly as it is.

In the audit writer, `System.Text.Json.JsonSerializer.Serialize` can be shortened to `JsonSerializer`. I need to check that the file already imports `System.Text.Json` and that no other `JsonSerializer` type makes the name ambiguous. This is part of a wider naming cleanup, which includes the CrushFTP collector's day-folder names. Because nothing functional changes, the existing store tests should pass unchanged. A good test would still pin down two things: an incident with no post-block observations gets a zero count and a null `ActiveBlockSince`, and one with several gets the earliest value.